When a license moves through certain workflow steps, its issued date is overwritten with the current time, even though the license has not been issued at that point. Those steps should leave the issued date alone. Also, when one action fails, the user is quietly sent to the home page. They should see the internal error page instead.

In two workflow handlers, the code loads the t_trx_license by id_trx_license and sets id_wf_status, updated_by and updated_date. It also sets lic_issued_date to DateTime.Now. The update timestamps belong there, but the issued date does not. Writing it on every status transition stamps a date that has nothing to do with issuance and clobbers any earlier value. I'll drop that assignment in both places. Whatever step actually issues the license probably sets the date elsewhere, and that still needs a look so the field isn't left empty. A test should run a transition through each handler and check that lic_issued_date is unchanged while id_wf_status and updated_date move.

Separately, one catch block sends users to Home/Index on any exception. That hides the failure and makes it look like nothing happened. I'll send them to InternalError on the Error controller instead. That action should probably already exist, but it's worth confirming. The finally block stays as it is.